In the result scene's scroll view, the first item change after a reset is supposed to be silent, like changes during the wait period. It isn't: the first-call check never matches, so a sound plays at the start of the song list. The first change after a reset should stay silent.

The block only runs when IsExistDataByIndex(currentNo) holds and currentNo differs from lastChangeCurrentNo. Inside it, isFirst is set from currentNo == -1. But a currentNo that passes the data-exists check is probably a real index, so it should never be -1. That means isFirst is probably always false. The -1 sentinel belongs to lastChangeCurrentNo, which a reset probably sets to -1 and which is then overwritten with currentNo in the very next statement. So the check should test lastChangeCurrentNo == -1, read before that assignment. I also need to fix the comment so it names the right variable.

Order matters here. If the test moved below the assignment, it would read the new value and break again. I should still look at the reset code to confirm it really sets lastChangeCurrentNo to -1. A test should pin down three things. After a reset, the first index change plays no sound. The next distinct change does play one, unless it falls inside the wait. Re-reporting the same index does nothing at all.